The configurator has no single record of what the user has picked for the escalator. Each option menu stands alone, so nothing holds the whole configuration. I want one serializable object carrying the current choice for every option category across all five tabs, so the selection can be kept, shown and inspected.

This file already holds the shared enums and small types, such as FileState. It probably also holds the option enums that the configurator's tabs use: BalustradeMaterial, HandrailColor, StepWidth, SpotLighting and the rest. Today no type gathers one value of each enum. A manager component that wants to own the current escalator has nothing to point at. The simplest fix is a plain [System.Serializable] class with one public field per option enum, placed next to the enums. That way Unity's inspector can show it, and a MonoBehaviour can hold it as a field initialised with new. A dictionary keyed by Type would not serialize in the inspector, so I'm not using one.

The fields should follow the tab order that UIManager.LoadButtons reads. SkirtingMaterial appears in two tabs but needs only one field. The existing names Combplete and the DimentionManager spelling stay as they are. A test should check that the holder starts with default enum values and that choosing an option updates the matching field. The wiring that applies choices still needs a look.